The crossover editors pass the high-pass and low-pass band indices as bare 8 and 9, which hides what they mean. Separately, the command enum's LoadScene and SceneLoad are distinct values for the same scene-load operation, so a check against one misses the other. Both need a single meaning.

The crossover code (frmXover's commands, XoverView's xovType) puts the EQ band in XoverFilter.xOverType as plain numbers: 8 is the high-pass and 9 the low-pass. The new device windows, frmPicoRACK and frmAudioInterface, will open channel EQs too, so I want a small byte-backed enum with HPF = 8 and LPF = 9. Then callers name the band, and the values stay the ones the device already expects. In the command enum, LoadScene and SceneLoad both mean loading a scene but get different numbers, so a handler that tests one name never sees a request made under the other. Making SceneLoad equal LoadScene turns it into an alias and keeps both names compiling.

There is a catch. Once SceneLoad is an alias, every member after it, starting with RecivePKT, StartBootMODE and Firmware, moves down by one. I still need to check that none of those values is stored, sent on the wire, or compared as a raw integer. Also, a switch with separate cases for LoadScene and SceneLoad will no longer compile and has to be merged. A test should pin HPF to 8 and LPF to 9, and check that SceneLoad equals LoadScene.